On the R1 settings screen, valid custom turbo boost values for both turbo boost fields are refused when the settings are written, so the ESC does not get what the user chose. Any turbo value within the allowed range should be written.

Before writing, each turbo boost label value (lblTB and lblTB2) is multiplied by 3 to get the raw byte that goes into tempVals at turbo_boost_custom_1 and turbo_boost_custom_2. A turbo of 10 becomes raw 30, for example. The range check then compares that raw byte with MAX_TURBO_BOOST, which looks like a limit in the units the user sees, not in raw units. So values in the upper part of the allowed range fail the check and fall into the else branch instead of being stored. The fix is to compare against MAX_TURBO_BOOST * 3.

I scale at the comparison and leave the constant alone, because it is probably also used for the on-screen range. I need to check those other uses. A value exactly at the maximum must still pass, since the test is <=. The conversion to a byte could still wrap for very large inputs, so that needs a look too. A test should set turbo 10 and confirm that byte 33 is written as 30. It should also check a value at the maximum for both fields.